The template host setup for this document type no longer builds. It calls the templater's `BaseUri` and `EngineUri` as methods, but the templater exposes them as properties. The finisher should receive both URIs the way the templater offers them, so the project compiles and templating works again.

When it builds a `TemplateHost`, this branch passes `templater.BaseUri()` and `templater.EngineUri()` into `PackageHelper.CreateFinisher`, along with the package, stream, nodes, configuration, buffer and the rest. On the templater, `EngineUri` is an internal property whose getter returns `builder.SourcePartUri`. The same cleanup is turning other builder accessors into properties too, such as `Parts2` and `SourcePartUri`. `BaseUri` is probably a property in the same way. Calling either one with parentheses is a compile error. The fix is only to drop the parentheses at this call site. The values and the argument order that `CreateFinisher` gets stay the same.

I could add method wrappers back on the templater, but that would keep two ways to reach the same value. Fixing the caller is cleaner. Other places that still call these, or other converted accessors, with method syntax need a search across the project. The compiler will flag them anyway. A test should check that the finisher gets the same base and engine URIs as before for this document type.